The test that checks how the hex brancher chains room portals from the enter portal to the exit portal covers only two rooms, and it checks the wrong rule. It fails any layout where two portals inside the same room link across opposite sides. The rule we actually care about is that the chain never runs straight through a room, meaning the side a room is entered by must not face the side it is left by. Please make the test check that rule over a longer chain of rooms. It must still confirm that the layout comes out the same on every run.

Today HexLayout builds four groups: a single enter portal, two rooms of six portals each, and a single exit portal. It checks that every link is mutual. When a link stays inside one group, it asserts that (k - j) % 3 != 0, so no two opposite sides of a room are joined. Otherwise it requires the target to be in an adjacent group, and it counts forward hops, expecting exactly 3. That pins down a property of links inside a room, not of the path. The path property is that the way into a room and the way out of it are not opposite sides, and nothing checks it directly. With only two rooms the chain is also short, so a bad turn has few places to show up.

I'll widen the setup to six groups, with single portals at indices 0 and 5 (g % 5 == 0) and four rooms in between, still added to brancher.Rooms at g - 1. The exit portal becomes groups[5][0]. For each group I keep the mutual-link check and relax the neighbour check to Math.Abs(h - g) <= 1, so links inside the room and links to either neighbour are allowed. For each room I note which side links backward and which links forward. I store them as j + 6, probably so a recorded side can be told apart from the array's zero default. Once all six portals are walked, I assert that the difference of the two sides is not a multiple of 3, with the message "entry opposite exit". The check is skipped for the two single-portal groups.

I'm dropping the in-room opposite-sides assertion on purpose, since it is not the rule we want. I'm also dropping the forward counter. With the adjacency bound in place, a chain that reaches the exit already implies the hops. A fixed count would have to be retuned whenever the number of rooms changes.

The test method gets a new name describing "not straight through". It still compares two HexLayout strings, so the determinism guarantee stays. The comment above HexLayout now says four rooms.